Achievement progress in GameAchievementsManager is only usable after a mission load has reset the stats. Anything that records achievement progress before the first mission, such as a test or a menu action, hits a missing dictionary. The tracking should work from startup.

Today AchievementTypesDictionary stays null until ResetStats runs, and its own comment says ResetStats must come before any Add_AchievementTypes call. Start fetches steamStatsManager and calls BuildAchievements, but it never creates the dictionary. So the ordering rule rests on every caller, and the mission load is probably the only place that honours it. Any progress recorded earlier fails on the null dictionary. Tests that drive the game straight into a mission with testing hooks make that fragile order easier to break.

The simplest fix is to call ResetStats at the end of Start, after BuildAchievements. ResetStats presumably depends on the built achievements. Start is the component's own entry point, so nothing else has to remember the call. I considered null-guarding Add_AchievementTypes instead, but that would hide the problem and lose progress silently. I would keep the per-mission reset as it is, so each mission still begins from zero, and I would update the field's comment to match. A test should record achievement progress before any mission has loaded and check that it neither throws nor leaks into the first mission.